The arc shape class in our section-property code has a lot of clutter. Many methods store a result in a local variable only to return it on the next line. Some methods compute locals that are never read, such as the converted sector angle in the rotated centroid helpers. Every branch of the rotation-quadrant block repeats the same point assignment. This makes the geometry hard to read and review, and it produces unused-variable warnings. Please tidy the class so each method says what it computes directly. Every area, centroid, inertia and extent value must stay exactly the same.

The class computes arc-sector properties. There is the rise and run of the mid-thickness line, the ring-sector area, the centroid through `centroid_y_unrotated` and the rotated `centroid_x`/`centroid_y`, the second moments through `Ix_annulus`/`Iy_annulus`, and the extents through `Extremo`. Almost every one of these ends the same way. It assigns a long expression to a local such as `Y`, `X`, `area`, `cent_x`, `val`, `Ix_A`, `A3` or `valor`, and then returns that local straight away. `centroid_x_unrotated` declares `centroidx = 0.0` just to return it. `centroid_y_unrotated` initialises `centroidy` to zero and then overwrites it. This adds no information. It only puts distance between the name of the method and the formula it evaluates.

There is also real dead code. `centroid_x` and `centroid_y` both convert `angle` to radians into `A1`, but they never use it. They pass the raw `angle` on to `centroid_y_unrotated`, which does its own conversion. In the rotation-quadrant block, each of the eight branches assigns `d1 = new Point(_X, _Y)`, and only `d2` differs between branches. Because every branch gives `d1` the same value, those per-branch assignments say nothing about the quadrant. Before I drop them I need to check how `d1` is declared and used after the block. If it is a local that gets read later, it has to be definitely assigned once outside the branches, or the code will not compile. If nothing reads it, the assignments can simply go.

I am keeping this a mechanical inlining rather than reworking the formulas. For example, I could factor `R + T / 2.0` out of the run expression or merge the two `Math.PI * Math.Pow` terms in the area. Either would change the order of floating-point operations, though, and the goal is bit-identical output. Returning the exact same expression keeps the evaluation order unchanged. For the same reason I leave `v_Rot`, the normalisation that adds 360 to negative rotations, exactly as it is. I also keep the `A2`/`A3` rotation conversions that are actually used.

Some edge cases should pass through unchanged. SA=0, or Ro equal to RI, still feeds the same division in `centroid_y_unrotated`. That changes neither by this cleanup nor by removing the unused `A1`. The comments on the functions are worth keeping next to the returns they describe, because they carry the worked examples and invariants.

The same kind of tidy-up fits the neighbouring code. This includes the mirrored shapes added straight to `perfilOhm.Shapes`, the pattern-matched `S_Plate`/`S_Arc` in the section writer, the inlined centroid accumulation, `_padding = 0`, and the removed unused `sqrt2`. I will keep to the same rule there: no change in what is computed.

A test should pin the current numbers before and after the cleanup. The area method with R=10, T=2, SA=90 should be about 34.56. The rise at SA=90 should equal R+T/2. The run should be zero at SA=0 and equal to R+T/2 at SA=90. `Ix_annulus` at rotation 0 should match the unrotated Ix. At 90 it should match the unrotated Iy. For any rotation, `Ix_annulus + Iy_annulus` should equal their sum. `CentroideX_mm`/`CentroideY_mm` should be checked for both a positive and a negative `Rot`, so that the normalisation is exercised. `MinX`, `MaxX`, `MinY` and `MaxY` should still return whatever `Extremo` returns, for shapes with rotations in several quadrants. That last check covers the branches I touch in the rotation block.